On the stage 15 clock puzzle, once the yellow, red and blue needles reach the correct positions, any further button press re-runs the check and sends ClockAfter to Manager15 again. The solved event should fire only once, not on every later press while the needles stay correct.

Each of the colour buttons in ClockInputSt15 updates its count and then calls NeedleCheck. That method tests yellowcnt==7, redcnt==10 and bluecnt==5 and starts IClockAfter, which sends ClockAfter to Manager15 0.5 s later. Nothing records that the puzzle is already solved. Another press that leaves the counts matching, or a press during the half-second wait, starts a second coroutine, so Manager15 gets ClockAfter more than once. A press that cycles a needle all the way back to the target does the same.

I'll add a bool field, clockafter, to the class. The condition in NeedleCheck will also require it to be false, and it will be set to true just before the coroutine starts. The success state then latches for this component instance. I'll also rewrite the comment to say the message is sent once. Disabling the buttons is another option, but it would touch the UI wiring, and a press already in flight could still get through.

A test should solve the puzzle and keep pressing within the 0.5 s window and after it. Manager15 should receive ClockAfter exactly once.